The image-loading code for the Kaspersky logo and the valtedor warning graphic wraps plain string concatenation in a pointless Convert.ToString call. Other spots carry unused variables too. We want this noise gone so the loading code reads plainly, with no change in behavior.

Both image paths are built by appending "Images\\kaspersky_logo.png" or "Images\\valtedorWarning.png" to AppDomain.CurrentDomain.BaseDirectory. That concatenation already yields a String. Passing the result through Convert.ToString returns the same string and only suggests a conversion that never happens. I'm dropping the wrapper and assigning the concatenation straight to imagePath. Each path still goes to new Uri and then to BitmapImage inside the existing try/catch, so a bad path is handled the same way as before. I'm keeping the exception handling as it is, because reworking it isn't part of this cleanup.

The same pass takes out thisExePath in login_click, which holds BaseDirectory and is probably never read there. That is worth a quick search before I delete it. No test needs to change. A manual check that both images still appear is enough.